The mark property grid misbehaves in two ways. If a mark is assigned before the control has loaded, for example when a dialog opens with a mark already selected, the grid stays empty until the selection changes again. When the mark changes, edits to the new mark do not refresh the grid reliably, and notifications from the previous mark can still arrive. The grid should show the current mark's properties, grouped under category headers that can be collapsed and expanded, as soon as it appears. It should then follow whichever mark is currently assigned.

The grid builds its rows from whatever object is assigned as `Component` when the selection changes. A `Component` set before the control has loaded only gets flagged. Rebuilding at that point would run before the grid has a visual tree to add rows to, so nothing is built afterwards. I'll add a `Loaded` handler that sets `myIsLoaded` and replays `OnComponentSelectionChanged` with the current `Component` as the new value. That reuses the existing rebuild path and avoids writing a second one. I still need to check that the constructor hooks this handler and that the selection-changed callback really returns early while `myIsLoaded` is false. If it is not hooked, the handler never runs.

The other half is the `Mark` to `Component` link. The grid does not edit the ART mark directly. It edits a wrapper that `ArtMarkPropertyWrapperFactory.GetWrapper` builds from the mark and `PageResolution`. Each time the mark or the resolution changes I'll rebuild that wrapper in one place. Before that I'll detach `MarkWrapper_PropertyChanged` from the old wrapper, and I'll attach it to the new one. Without the detach, the old wrapper keeps raising into the grid after the mark has been swapped. A null mark gives a null wrapper and a null `Component`, which should clear the grid. Both property-changed callbacks, for `Mark` and for the resolution, should call this method. I'll need to confirm they do.

Row building currently makes its cell borders inline. I'll move that into small static builders so categories and rows look the same everywhere. The margin strip and the category header use the category background colour. Label cells get a right and bottom separator line, and editor cells a bottom line only. Margin, label and editor cells carry the category name in `Tag`, so collapsing a category can find them by tag. The collapse/expand icons locate their category through the parent panel's `Tag` and expect the hide icon to come first, so the category panel must keep that order. Its outer border deliberately has no `Tag`, so hiding a group leaves its header in place. Giving it the tag by mistake would make a collapsed category vanish completely.

Tests should check three cases. First, a grid given a mark before it loads shows rows once it loads. Second, after the mark is swapped, changing the old mark no longer touches the grid. Third, collapsing a category hides its label and editor cells but keeps its header row visible.